Importing a set-list file, a folder, or a song file into the companion fails on the first such item. The secondary import group is never created before it is used, so the method errors out. These items should land in their own group and import cleanly.

Right now, when a set-list file is received, the code adds a new list to importGroups only if importGroups.Count > 1. It then adds the file to importGroups[1]. On the first archive there is at most one group, so the guard is false and no list gets added. The index is out of range, and the error falls through to the catch at the end of the method, so the import aborts. The folder branch and the song-file branch have the same inverted guard before adding their second group. The condition is simply backwards: the second group should be created when it is missing.

The fix is to flip the test in all three places to importGroups.Count < 2. That creates index 1 exactly once, and later items reuse it instead of stacking up extra groups. Flipping only one branch would leave the other two broken.

I will remove the comment that explains the failure. A test should import a single set-list, a single folder and a single song file, checking each lands in group 1 without error. It should also check that mixing them still yields exactly two groups.